Every scene-driven test class keeps its own copy of the code that captures what the game writes to standard error and checks that nothing was written. Two of those copies never put the error stream back afterward. The capture and the check should live in one shared place, so every test gets the same behaviour and later tests are not left writing into a previous test's buffer.

Today TestBase prepares a fresh world for each test: a new data path, reset static state, a cleared ResourceMgr asset cache and registered scenes. It does nothing with Console.Error. SaveJobsTests and LobbyJobsTests each hold their own StringWriter, redirect the error stream in their constructors and restore it in Dispose. IngameCombatTests and IngameJobsTests redirect it but never restore it. The NoErrors check is also written two ways, as Assert.True on an empty string or as Assert.Equal against "". I am moving the writer, the saved original stream and NoErrors into TestBase. The redirect goes at the end of the constructor, after Scenes.Register, so that output from the setup is probably not captured. TestBase will implement IDisposable to put stderr back.

Dispose has to be virtual. ServiceJobsTests already has its own Dispose that clears WWW_REWRITE and closes a server, so it becomes an override that calls base.Dispose. SaveJobsTests and LobbyJobsTests drop their copies and their own IDisposable. A test should check two things. First, an error the game logs makes NoErrors fail, with the logged text as the message. Second, after a test is disposed, Console.Error is back to the original stream.